Across the sales and point-of-sale screens, and in some business classes, the word "briridor" shows up where "linha" (row/line) is meant. It appears in local variable names, comments, constants, grid attribute properties and nested type names. That makes the code hard to read and search. The word should become "linha" everywhere, with no change in behavior, so the code reads as plain Portuguese again.

In this budget (Orcamento) screen the word appears twice. One is a comment on the product-center button handler, "Coletar informações da briridor focada". The other is a local variable in the custom-unbound-column handler for cntCOLUNA_GRUPO_AMBIENTE. That handler casts e.Row to Venda_Grade_Item and looks up its Origem in myGrupos_Ambiente. If the row is null or Origem is null, or the lookup fails, it sets the value to an empty string. "Briridor" is not a Portuguese word, and the code around it clearly means "linha". I'm renaming the local to linha and fixing the comment. The null checks, the TryGetValue lookup and the empty-string fallback stay exactly as they are.

Here the renames are purely local, so nothing outside this file is affected. The same wording appears elsewhere and needs the same fix. That includes the generic Orcamento form, the Frente_Loja screen and the Fechamento "À Vista" control with its cntCol_Linha constant. It also includes the GridView_Atributos properties Quebrar_Linha_Header/Row and the nested Linha types in Frente_Loja_Historico and Custo_Importacao. Because some of those are public names, every caller must be updated together or the build breaks. I also need to check that the grid column name string used in GetRowCellValue still matches the column actually created. Tests need only confirm that the build compiles and the grids fill the group and series columns as before.